The η_(fc) field in the concrete material description (bound to Nfc) is shown with a strain unit, but it is a conversion factor that accounts for brittle failure of high-strength concrete. It should be displayed and edited as a plain coefficient, so users don't see a misleading strain unit.

ExpEpsc3 in ConcreteDescription binds to Nfc and is labelled η_(fc). Its tooltip calls it a conversion factor for the higher danger of brittle failure in high-strength concrete, yet the item is built with SyneLin.Common.TypeUnit.Strain. That unit was probably copied from the strain fields near it, such as the ε_(c2d) entry, which the odd field name ExpEpsc3 also suggests. With Strain, the value is treated as a strain: it gets a strain unit label and possibly strain scaling when the user switches units. I will switch the item to TypeUnit.Coefficient, which fits a dimensionless factor. The label, tooltip, data-model binding and PredefinedPositiveValidator stay as they are.

The property-grid builder for the same Nfc property also uses TypeUnit.Epsilon there, so it has to change to TypeUnit.Dimensionless in the same step. Otherwise the two views would show the same value with different units. A test should check that η_(fc) comes up unitless in both places and that a stored value such as 1.0 displays and saves unchanged under every unit setting.